The settings window's simulator picker no longer builds: it reads each simulator entry's key under a member name the simulator list doesn't expose. Choosing MSFS 2020, MSFS 2024, X-Plane or P3D should again store that simulator's key and highlight only the matching button.

The settings form reads `Simulators.Known[i].Key` in two places. The option-row callback uses it to set `_simKey`. `RefreshSimButtons` compares it against `_simKey` so that only the active button gets the theme highlight. The entries in `Simulators.Known` expose the key as a lowercase `key`, probably a named tuple element. Both references therefore fail to compile. The fix is to read `key` in both spots, which keeps selection and highlighting tied to the same value.

I could instead rename the member inside `Simulators` to `Key`. That would spread the change to every other reader of the list, and those callers probably already use the lowercase name. Whether they do still needs a look, so I adapt this form to the list rather than the reverse. The index mapping stays as it is. The comment still requires the list's order to match the four button labels and to have at least four entries.

A check should confirm that the form builds. For each of the four buttons, clicking it should set `_simKey` to that entry's `key` and highlight only that button. On opening, the button for the saved `_simKey` should be highlighted.